Connecting a social network account reports its failures through error codes named after device switching, not after what actually went wrong. This makes the failure mapping hard to read and easy to get wrong. Each failure should map from a code that plainly names that failure. The request-type values should also follow the project's normal casing instead of all caps.

ConnectSocialNetworkOperation builds its body from data.ToDto() and sets RestRequestType to RequestType.POST. In its error switch, three codes map to failure reasons and then call OnFailed. AccountAlreadySwitchedFromDevice gives ArmyAlreadyConnected. InvalidSocialAccessData gives InvalidSocialCredentials. AccountSwitchToAnotherDevice gives SocialAccountConnectedToAnotherArmy. The code names describe a different flow, so anyone reading the switch has to trust the pairing blindly. If the server sends distinct codes for social connect, failures are probably misreported as well. I could just add comments explaining the pairing. I would rather have ApiErrorCode carry members named for these failures, so that ArmyAlreadyConnected, InvalidSocialCredentials and SocialAccountConnectedToAnotherArmy line up one-to-one with SocialConnectFailureReason. I still need to confirm their numeric values against what the server actually returns.

The RequestType.POST to Post rename touches every caller. That includes the fully qualified use in CollectArenaRankingRewardOperation and the many NoResponseDataOnSuccessOperation calls in ShopComponent and SoldierComponent. The other enum members probably need the same casing, and I still need to check that. Tests should pin each of the three error codes to its failure reason, confirm OnFailed is raised for each, and confirm the operation uses Post.